Upload can fail when Monitor Read, and in some variants the Broadcast box, has turned broadcast off after Browse loaded the hex file. Browse builds only the broadcast bootloader, but Upload picks its bootloader from the current flag, so it can reach a single-unit bootloader that was never created. Upload should always work with the file Browse opened, whatever was toggled in between.

Browse sets device.bBroadCastEnabled to true and opens the file in the broadcast bootloader. The upload handler, after its 100 ms pause, branches on that same flag to decide which bootloader gets the log box, progress bar and break button. Monitor Read clears the flag, probably the Broadcast box does too, and a Break clears it whenever device.Bootloader is non-null. So any of these between Browse and Upload sends Upload down the single-unit branch and into device.Bootloader, which may be null or hold no file. RunUpload uploads through the broadcast bootloader anyway, so that is the object that has to receive the controls.

I'll set the flag back to true right before the branch in Upload. Checking Bootloader for null instead would still pick the wrong object. The !bBroadCastEnabled branch then becomes dead, but I'll leave it for now. Break still reads the flag, so Browse's assignment and the reset after a break stay, and the comments that said "next Upload" should say "later Break". The same handler exists in the sibling device projects, so each gets the same edit. A test should run Browse, then Monitor Read, then Upload, and confirm the broadcast bootloader receives the controls.